When an actor in VTagent rotation ends up exactly on the monitor's centre, for example after being pushed there, its ray has no usable direction and it stops making sensible progress. It should instead head for its target, as in Rotate.None.

In the VTagent branch, rayDir starts as sd, the heading toward the target. It is then replaced by the tangent of the last circle: the normalised radius from m_monitor.center to sc, rotated 90 degrees in the turn direction. If sc equals the centre, that radius is the zero vector. Normalising it probably gives zero or an undefined result, so the rotated ray points nowhere.

There is no meaningful tangent at the centre, so the right fallback is the one the code already holds: keep rayDir = sd. The simplest fix is to add sc != m_monitor.center to the VTagent condition, rather than checking the length after normalising. Actors off the centre behave exactly as before. I will also update the comment to explain the fallback. A test should place an actor exactly on the centre in VTagent mode and check that it moves toward its target instead of stalling.